The OC checkpoint swap hook can fail to install when the game ships a Harmony build whose Patch method has no IL-manipulator parameter, so the swap silently does nothing. It should install its prefix, postfix and finalizer on any Harmony the game loads.

Right now the hook installer calls harmony.Patch with six arguments: prefix, postfix, a null transpiler, the finalizer, and a trailing null for the IL manipulator. That six-parameter overload probably only exists in newer Harmony releases. If the game loads an older Harmony, the call binds to a method that is not there, and the surrounding catch of System.Exception swallows the failure, so the checkpoint swap never runs. Nothing in this hook uses an IL manipulator, so the trailing null argument gains nothing and only adds the version dependency.

I'll drop that argument and call the five-argument form (prefix, postfix, transpiler, finalizer), which older and newer Harmony builds both probably accept. The comment about argument order needs updating so it no longer mentions the manipulator. Other Patch calls in the project probably have the same six-argument shape and still need a look. A test should check that the hook installs and returns true, and that prefix, postfix and finalizer all register on the target method.